ComparePositions returns a nonzero result for two text segments that sit at the same horizontal position but have different tops. That result does not depend on their vertical order. Such segments should be ordered top to bottom, so that sorting stays consistent and predictable for vertically stacked text.

Today ComparePositions returns 0 only when Left and Top both match. In every other case it looks at the sign of GetHorizontalPosDiff: negative gives -1, and anything else gives 1. When GetHorizontalPosDiff is 0 but the tops differ, both (a, b) and (b, a) therefore return 1. The comparer contradicts itself, and the order of stacked segments then depends on how the sort happens to visit them. The doc comment even says the result is never 0 there, so the behaviour is on record, but it is not a sound ordering.

The smallest fix is to add a tie-break. When the horizontal difference is exactly 0, return a.Zone.Top.CompareTo(b.Zone.Top). The Left/Top equality check stays first and still returns 0. Non-zero horizontal differences keep their current sign. I will update the summary to say ties are broken by Top. A test should check that two segments with the same horizontal position and different tops compare with opposite signs when swapped, and that the upper one sorts first.